The component logger can write errors on a typed log category, but it has no way to write warnings or debug lines on one. Components moving to typed categories, such as the localization formatter, need all three levels to land under the same category name.

The nested component logger exposes Error(LogCategory, message, exception, caller info). It forwards to global::Ixtarex.Log.Error with channel.ToString() and this.dataRef, and it is marked [Conditional("ENABLE_LOGGER")]. LocalizationFormatterComponent is switching its LogCategory from a string constant to LogCategory.Localization. Its warning and debug calls probably need typed overloads too. I will mirror Error for Warning and forward to global Log.Warning with the same argument order. I still need to confirm that Log.Warning accepts exception and caller info in that order.

Debug takes a format string and params object[] and calls string.Format. Because params must come last, the caller-info parameters cannot follow it, so Debug forwards only the message, the category and dataRef. One edge case: a message that contains braces and is passed with no args makes string.Format throw. Another: under [Conditional], call sites vanish entirely when ENABLE_LOGGER is off. A test should check that each level records the category as "Localization" and that Debug formats its arguments.